The terminal still sets up the old EEPROM service at startup, even though reading and writing the FTDI chip's settings is moving to a different approach. Startup should no longer depend on the EEPROM code, so that code can be retired.

Right now the service-registration extension imports ComGuruTerminal.EEPROM and registers IEEPROMService as a singleton backed by EEPROMService, next to the licence, history and tracer singletons and the transient FTDIDriversCheckService. The EEPROM feature is probably being replaced by an FTDI 232 configuration interface with a WriteConfig method. As long as this registration exists, the EEPROM types cannot be deleted without breaking the build. I could keep the registration pointing at a stub, but that would keep dead code alive. So I am dropping both the using and the registration and leaving every other registration as it is.

Dropping the registration moves the risk to runtime. Anything that still asks the container for IEEPROMService, such as a view model, page or constructor parameter, would then fail to resolve. I need to search the project for those consumers and update them. Whether the new configuration service should be registered here also needs a look. I do not know of an implementation for it yet, so I am not adding one in this file. A test should build the service provider and resolve every registered service, confirming that nothing still requires IEEPROMService.